The Xamarin/.NET Android binding for the Dalsavik SDK casts Java.Lang.Throwable arguments to Java.Lang.Object to get their handle before passing them to Java. That cast fails or behaves wrongly wherever Throwable is not a Java.Lang.Object. Throwable parameters should reach Java correctly across all bound methods and constructors.

The Logger binding's `e(String, String, Throwable)` builds its JNI arguments by casting the `throwable` parameter to `global::Java.Lang.Object` and reading `.Handle`. Other bindings do the same: `onException`, `handleError`, `onHardwareEncoderInitFailed`, `handleConferenceError`, Promise's `reject`, and the exception constructors that take a `cause`. In the runtime this binding targets, `Java.Lang.Throwable` probably does not derive from `Java.Lang.Object`. If so, that cast does not match the real type, and the handle cannot be read through it. I cast to `global::Java.Lang.Throwable` instead. That type is the declared parameter type, and it exposes its own `Handle`. I keep the null check that sends `IntPtr.Zero`.

For the same reason, the constructors' "already created" check moves from `IJavaPeerable.Handle` to `PeerReference.Handle`. A Java.Lang.Object cast still fits non-Throwable arguments such as `solver`, so those stay as they are. Tests should pass a real Throwable and also null to each bound method, and confirm that Java receives the exception.